Pairing from the desktop app's Settings screen has no end-to-end test. One case matters offline: the user presses the pair button, leaves the pairing code empty, and the API cannot be reached. The app should still come out paired, with a locally issued device token ("local-…") saved in the device profile. A user should never be stuck unpaired just because the server is down. I want a test that walks this path through the real UI under Xvfb, clicking the buttons in order as a person would, and confirms the token ends up in the profile file.

Today the only place these tests drive real dialogs is the sync-conflict test. It runs an inline task that calls `xdotool search --onlyvisible --name ^No$` up to 60 times with 500 ms sleeps, takes the first window id printed, and clicks it at offset 8,8. That works for one English button. The new scenario needs four clicks in a row: "Настройки", "Привязать", "OK" in the pair-code dialog, then "Отмена" in the workspace wizard. Copying that loop four times would be noisy, and `--name` takes a regex. A short name like "OK" can match other windows whose titles contain those letters, and Cyrillic inside a regex passed on the command line is fragile.

So I'll put the xdotool work behind two small helpers. One runs xdotool, reads stdout as UTF-8 so Cyrillic window names come back intact, waits for exit and trims the output. The other lists every visible window with the match-anything pattern ".", asks `getwindowname` for each one, and clicks only on an exact name match. It retries every 500 ms until a deadline and returns whether it clicked. Exact comparison avoids the regex problems. The cost is one extra process per window per pass, which is fine for a test. The conflict test then becomes `Task.Run(() => Click("No", 30))`. That keeps roughly the old 30-second budget, but it now needs an exact "No" match instead of taking the first regex hit.

For the unreachable API, I start a `TcpListener` on loopback port 0, read the assigned port, and stop it. That gives a localhost URL where nothing is listening, so the connection should be refused quickly instead of hanging. Another process could grab the port in between. That's possible but unlikely, and I accept it. I write the profile with that ApiBaseUrl plus an org and project, so the app starts already pointed at the dead server, then launch it with `--webview-ui`.

Startup is the slow part, so the first click gets 40 seconds and the rest use the default 15. The wizard is cancelled because no project folder is needed for this check. The app is killed in a finally block so a failed assertion doesn't leave it running under Xvfb.

The test should pin down the outcome, not the internals: within 10 seconds of the last click, the profile file contains `"DeviceToken": "local-`. That matches the indented JSON the app writes, assuming the serializer keeps that spacing. I should confirm that before relying on the exact substring.